The test player's "type" command only works on sliders and text fields. The aligner planning step dials are scroll views, so tests that turn a dial have to fire pointer events and move the content by hand, as a user never would. "type" should also drive a scroll-snap dial: drag it by a given number of pixels, with up positive.

Today Type checks the target for a Slider. If it has one, it sets the value and sends pointerUp. Otherwise it falls through to TMP_InputField. A dial such as dialUP_DOWN has neither, so the tests do the work themselves: they build a PointerEventData, send pointerDown to the dial, shift dial.content's localPosition, wait a frame, then send pointerUp. I want that same sequence inside Type, after the slider branch. The text parses as a float in the invariant culture, just like the slider value. I look for the SimpleScrollSnap with GetComponentInChildren, because the named object may be the dial's root rather than the component's own object. I send the events with ExecuteHierarchy and reuse one pointer for down and up, so whatever handler sits above gets both. I use Frames(1) for the release a frame later, so the snap can see the movement.

The doc comment needs the new case added. The dials tests can then call "type Tools+dialUP_DOWN -10·cellSize" and drop their hand-written events and the EventSystems using. A test should pin down that this drag moves the tooth by about the expected amount. Slider and field behaviour stays unchanged.